The group-comment reading test checks the returned count only after a second read has reused the same by-reference count variable. A correct result from the first call is therefore never confirmed. The test should verify the first read's count directly, so that a wrong count cannot hide behind the repeat call.

In this test `ndt` is passed by ref to `RdWaitRcpGroupComment` twice: once to fill `groups`, and again to fill `again` so the test can compare `groups[1] == again[1]`. The `Assert.Equal(2, ndt)` sits after the second call. So it checks whatever the second call left in `ndt`, not what the first call returned. If the first call miscounts and the second call happens to set 2, the test still passes. The sibling step tests have the same problem, and there I give the repeat call its own `againNum`.

Here, moving the count assertion up so it runs right after the first call is enough. That pins down the count from the first read before `ndt` is fed back in. The second call then acts only as an input for the equality check on `groups[1]`. A separate variable would also work, but it isn't needed because nothing later depends on the second count. The other assertions (group numbers, comment text, server name) stay as they are.